The user-captured-Pokémon database is unreliable. When no user file exists, the app creates one that SQLite cannot open as a database. The captured-Pokémon table may also not exist yet when setup returns. Setup should leave a usable, empty database with the table ready, so the first read or write succeeds.

Today `CreateDatabase` writes the text "Hello and Welcome" plus a newline into `_databasePath`. SQLite will refuse a file that starts with arbitrary text, so any later connection on that path fails. The constructor also calls `CreateTableAsync<UserCapturedPokemon>()` without awaiting it. The comment even admits the table may not exist yet when the constructor returns, so an early `Get` can race the table creation.

For the file, I'll write zero bytes: SQLite treats an empty file as an empty database. Deleting the file and letting SQLite create it would also work, but `DoesUserDatabaseExist` probably relies on the file being there. For the table, a constructor can't be async, so I'll block with `GetAwaiter().GetResult()` rather than restructure the whole setup. Tests should use a temp folder and check two things: a freshly created file opens as a database, and the table is queryable right after construction. Cleanup needs to reset the SQLite connection pool before deleting the folder.